Creating a SQL Server database in a custom directory fails when the database name is not a plain identifier, for example when it contains a space or a hyphen. The main CREATE DATABASE name is already quoted, but the logical data and log file names are written raw, so the generated statement is invalid. These logical names should be quoted the same way, while the physical file names keep the raw name. Separately, an Oracle schema password containing a double quote currently yields a broken CREATE USER statement. It should be refused up front with a clear argument error naming the password.

In GetCreateMSSqlServerDatabaseSql the name after CREATE DATABASE goes through CSqlCommand.GetQuotedName, so any name is accepted there. When a DatabaseDirectory is given, though, the ON and LOG ON clauses build their NAME values by gluing the raw DatabaseName to "_DATA" and "_LOG". A name like "My Sales" therefore yields "NAME = My Sales_DATA", which SQL Server cannot parse, even though the first line of the statement is fine. The file paths are different: they sit inside string literals that already pass through EscapeLiteral, so the raw name belongs there and stays as it is.

The fix is to quote the whole logical name, meaning DatabaseName plus the suffix passed to GetQuotedName as one string. Quoting DatabaseName alone and appending "_DATA" afterwards would put the suffix outside the brackets and be wrong. I also need to update the leading comment, which currently says the raw name is used for the logical names. The branch with no directory and the collation step after it do not change.

For Oracle, GetCreateOracleUserSql wraps SchemaPassword in double quotes by hand. As far as I know, Oracle has no way to escape a double quote inside a quoted identifier or password, so there is no quoting function I can use. The only sound option is to reject such input. I will throw an ArgumentException naming "SchemaPassword" when the password contains a double quote. A null password passes the check as before, and whether it should be rejected is a separate question. Callers that catch exceptions should probably be checked, because this method did not throw before.

Tests should cover these points. A SQL Server name containing a space, with a directory set, should produce quoted _DATA and _LOG logical names. The .MDF and .LDF paths should still use the unquoted name. An Oracle password containing a double quote should throw ArgumentException, while an ordinary password should produce the same statement as today.